The enhanced persistence members in the DormeTro entity classes use misspelled or meaningless parameter and local names, such as stateManger, a, b, localCapable, f0 and t0. These make the generated plumbing hard to read and review. They should carry clear, descriptive names, and behaviour should not change.

In CustomerAndSuppliersByCity, OpenAccessEnhancedNewInstance takes a parameter spelled stateManger. The comment above the body explains the order: the state manager is attached first, then ReplaceFlags runs, and the key fields are copied from the object id last. That comment reads against a typo. Renaming the parameter to stateManager fixes this. I also update the one use, the argument passed to OpenAccessEnhancedReplaceStateManager. The call order and paramObject stay exactly as they are. This is a plain rename, so nothing changes at runtime. The method is public virtual, but renaming a parameter keeps its signature for overriding.

The same cleanup applies across the other entities. In the accessors, a becomes instance and b becomes value. localCapable becomes stateManager, localState becomes field, and in the static constructors f0 and t0 become fields and baseType. QuarterlyOrder's one-line accessors still use a, b and sm, so they need a look too.

One edge case matters. C# callers could have passed these parameters by name, so I should search for named arguments before renaming. A build, plus the existing persistence tests that create and load instances, should show that behaviour is unchanged.